Pooled enemies of type 2 stop being type 2 for good. Once one of them is despawned and reused after running outside winter, it plays the wrong clip and counts toward the wrong achievement, even after winter returns. Each spawn should start again from the enemy's configured type, so that the winter rule is judged fresh every time.

Enemy exposes TypeIndex as a public field. In the non-winter branch of the animation logic, a TypeIndex of 2 is overwritten with 0, and that changes both the clip played and which achievement CollideWithPlayer counts. OnSpawned resets bMovingH and picks a random direction, but it never restores TypeIndex. Because these objects are pooled, the overwrite carries into every later reuse, and the enemy never becomes type 2 again. The fix is to capture the inspector value once, in the setup code where trans, anim and col are cached, into a private typeIndexBase field. OnSpawned then copies it back into TypeIndex. That keeps the existing winter rewrite as it is, and the only difference is that the rewrite now lasts until the next spawn, which I'll note in the comment there.

I considered not mutating TypeIndex at all and working out an effective index locally. But CollideWithPlayer reads TypeIndex, so that would mean changing more call sites. Restoring it on spawn is the smaller change. One thing still needs a look: anything else that assigns TypeIndex after setup would be undone on each spawn. A test should spawn a type-2 enemy outside winter, despawn it, switch to winter, respawn it, and check that TypeIndex is 2 and the winter clip plays.